The client-station service that carries price-alert traffic is called `LanveFenCommunication`. That name says nothing about what the service does, and it sits awkwardly beside the `IPriceAlerterCommunication` interface it exposes. The class should be renamed so its purpose is obvious, and every caller should use the new name, including the tests that reach into it by reflection. Behaviour must stay exactly the same.

The service class in the client-station services namespace is `LanveFenCommunication`. It has a static lookup, `GetLanveFenCommunication(IShell)`, which fetches it from `shell.Services`. I am renaming the class to `PriceAlerterCommunication` and the accessor to `GetPriceAlerterCommunication`. The price-alert entry form in the Modules namespace keeps a field of this type. The catch is that this form already uses the name `_priceAlerterCommunication` for the `IPriceAlerterCommunication` it takes from `ManagementService`. Referring to the class by its bare name there might be ambiguous or misleading, so I qualify it as `Services.PriceAlerterCommunication` and name the field `_priceAlerterCommunicationService`. Other consumers of the old name probably exist and still need a look.

The tests are the fragile part, because they do not go through normal calls. They use `typeof(...)` to find the assembly that holds the internal `AlertConfirmationForm`. They also invoke the private `PlaySound` and `RefreshExpiredAlert` methods by name through reflection, on a freshly constructed instance. The method names themselves do not change. Only the type reference and the `new` expression need the new class name. If anything about the private members shifted, reflection would fail only at runtime. So the tests should keep finding `AlertConfirmationForm` in the same assembly, keep invoking both private methods without a null `MethodInfo`, and still build the popup with the shell argument.